In the network SWMM export, a single channel whose Manning coefficient reads as zero stops the export, so every channel after it is silently dropped. The export should report that channel and go on with the rest. Another per-channel export loop should skip channels with no first vertex instead of failing on them. The summary of v[9] in calcStatisticheRete also describes the wrong quantity.

In the SWMM export loop, the coefficient comes from can.getTipologia().getParameter(labelDBcoeff). When it is zero, the code calls addError with the channel name and then breaks. The break ends the whole loop, so one bad channel cuts off the rest of the network, even though the error only names that one channel. Using continue keeps the error report and skips only the bad channel. That matches how the loop already treats per-channel problems, for example the null check on the first vertex right below. I will rewrite the comment above the check so it describes the new behaviour.

The later loop builds the IDs count_1 and count_2 and uses c1 from getFirstVertex for coordinates, but it never checks c1 for null. It should skip such a channel, and it must still increment count before continuing, so the IDs of the channels after it keep the same numbering they would have had. A test should export a network with a zero-Manning channel in the middle and check that the channels after it appear and the error is logged. A second test should cover a channel with no vertices in the second loop. I believe v[9] actually counts aree colanti rather than profili topografici, but I will confirm that against the method body before I fix the summary.